Code cleanup in the export flow. When a format is picked, the export button handler builds a `MailExportForm` and shows it as a dialog. Each of the six format branches puts the form in its own throwaway local (m1 to m6), uses it once, and never touches it again. The same pattern of single-use locals and leftover loop variables runs through the other forms. We want this code simpler and easier to scan, with exactly the same behaviour. Every format choice must still open the same dialog with the same arguments, including the fallback branch.

Right now the handler checks the format radio buttons in order: formatOption1 first (probably), then formatOption3, formatOption6, formatOption2 and formatOption5, and an else branch at the end. That else branch covers formatOption4, and it also runs when nothing is checked. Each branch builds a `MailExportForm` with the same arguments: the message list, `fileOptionComboBox.Text`, `destinationFolder`, a format key from `Localizer.gl`, `dateFilterCheckBox.Checked`, and both date picker values. Only the key differs. The form goes into a local named m1 through m6, and the next statement calls `ShowDialog()` on it. Nothing reads the local after that. The names add noise and make each branch look as if it keeps a reference for later.

The smallest fix is to construct the form and call `ShowDialog()` on it in one expression, with no local. I'm not merging the branches into one call with a computed key. That looks tidy, but it would mean restating the branch order, and the else branch catching the no-format case is easy to lose in that kind of rewrite. The aim here is a pure readability pass with the branch structure left alone. So the order of the checks, the format keys and the existing comments all stay. That includes the comment saying the filter flag and both dates are always passed and that `MailExportForm` decides whether to use them. The date values are still passed even when the filter is off.

The same cleanup applies elsewhere. In `AttachmentViewerForm` I'll inline the export dialog construction, the base64 temporary and the `inArray` byte array. In `MainForm` and `FolderInfoDialog` I'll turn the index loops over copied arrays into `foreach`. Dead pre-initialised `MailMessage` and `MapiMessage` objects get declared where they are assigned inside the try. In `MailExportForm`, the `option` copy of `namingOption` goes. Scoping `mailMessage` inside the loop in `MainForm` needs a check first: if anything after the loop reads that variable, moving it would break compilation. `ShowDialog()` still blocks exactly as before, so the "Close this form" step after the if/else still runs only once the export dialog returns.

There is nothing new to test. A regression check should confirm that each format option opens `MailExportForm` with its own format key, and that the date flag and picker values arrive unchanged. It should also confirm that no format selected still goes down the formatOption4 path, and that this form closes after the dialog.